Wherever a repeated scan or click adds one to the quantity of a row already in the sale grid, the code follows the increment with a call that converts the double back to a double. The same line is copied across many of the product-entry forms. It changes nothing and makes readers wonder whether some rounding or culture handling happens there. I want that leftover conversion gone from every one of these increment paths. Quantities, subtotals and the text written into the grid must come out exactly as they do today.

In each branch that finds an existing row, the code reads the quantity cell (column 2) through TipoDouble and adds 1. It then runs Convert.ToDouble on the same variable and writes the value back with the "##,##0.00" format. TipoDouble is used because the cell holds grouped text such as "1,234.00". The subtotal in column 5 is rebuilt as TipoDouble of the price times the new quantity. The variables are named canti, cant, cantidad, Cantidad, num, valor_cantidad or x depending on the form, but every one is already a double when the conversion runs. Convert.ToDouble(double) just returns its argument, so the statement does nothing. It is probably left over from a time when the value was held in some other type.

The fix is to delete the conversion everywhere and leave the read, increment, format and subtotal lines as they are. I could keep it for consistency, or swap in explicit rounding. The first keeps misleading noise. The second would change behaviour, and nobody has asked for that: the "##,##0.00" format already rounds for display, and the stored value must stay what TipoDouble returned plus one. In this file the conversion shares a line with the assignment to column 2, so I keep that assignment and drop only the conversion. That covers the branch near the top, the two else branches further down, and the two blocks where canti is declared locally as double.

Edge cases do not change, because the operation was an identity. Whatever TipoDouble returns for an empty or unparseable cell, the increment and formatting behave the same. The same pattern is copied into many sibling forms. Each one needs the same edit, and I should search the whole project for Convert.ToDouble applied to these quantity variables so none is missed. The forms not yet checked still need a look, and Convert.ToDouble calls on strings elsewhere should stay, since those really parse.

A test should add an item twice and check the results. Column 2 should go from "2.00" to "3.00". With a price of 1234.5, column 5 should read "3,703.50", as the nearby comment describes. A larger quantity such as 1234 should become "1,235.00", and a row priced at zero should keep a subtotal of "0.00".